When the level info window opens for a level that hides difficulty, or that has a star with no score, the next level shown still has the difficulty selector hidden and that star's score label missing. Each level should show its own difficulty selector and score labels.

LevelInfoGui's Activate turns on the window and registers the back action. It never turns the difficulty root back on. Some level-specific path probably hides _difficultyRoot when a level sets _hideDifficulty, and nothing undoes that, so the hidden state carries over to the next activation. The score label has the same problem. The branch for a zero or missing star score probably deactivates _text. The else branch that writes "+" or "-" and the money amount never turns the label back on, so a later level with a real score writes into an invisible label.

I can't rely on whoever hides these to restore them. The simplest fix is to switch each one on at the start of the path that should show it: _difficultyRoot in Activate, before the client and hide checks run, and the score label in the else branch. I still need to confirm that the hiding logic runs after this point in Activate. A test should open an odd level with difficulty hidden and a star score of 0, check that "Difficulty" and "Score0" are both absent, then open Village and check that "+100" and the difficulty selector appear again.